In the eBay connector category controller, the logger field is named `Log`. That is PascalCase with no underscore, so it breaks the private-field convention used by the other fields such as `_keyTestMethods`. It also reads like a type or method name. Rename it so the controller is consistent and easier to read, with no change in behavior.

The controller keeps its private dependencies in underscore-prefixed camelCase fields like `_keyTestMethods`. The `ZENDATRALogger` instance, though, sits in a field called `Log`. It is created in the constructor from `ShowDebugInfo` and used only in the debug helper, which awaits `LogMessageAsync` when `ShowDebugInfo` is true. A capitalized `Log` can be mistaken for a static class or method, and it stands out against the other fields. So I'm renaming it to `_logger`. A more thorough cleanup would also rename `ShowDebugInfo` and mark the field readonly, but I'm keeping this to the one field so the edit stays a pure rename.

The field is private, so nothing outside the class can depend on its name. I still need to search the whole file for any other `Log.` uses so none is left pointing at the old name. The compiler will catch any I miss. No behavior changes, so no new test is needed. The existing build, plus any tests that construct the controller, should keep passing as they are.